The pause-panel test checks only that the panel appears and time stops. It does not check that the panel shows the localized level name, or that tapping a locked power-up such as instant cook opens its unlock pop-up and a second tap closes it. Those are visible behaviours, so a regression in them could slip through unnoticed. The test should cover them.

In the pause test I open the panel through Ui.OnPauseButton and assert that it is shown and that Time.timeScale is 0. Then I resume. Nothing checks what the panel shows. The shared level scene setup now gives PausePanel a levelText whose raw text is "Global_Level". It also gives InstantCook a popUp and popUpText, both pointing at one hidden PowerUpPopUp, with the location string "Game_Unlock_InstantCook". So I can assert on real content.

I run Host.Frame() after pausing so that PausePanel gets to fill in levelText, and I expect "Level 1". On InstantCook, a first OnEnableQuickCook while locked should bring the pop-up up. I check activeInHierarchy, because the pop-up sits inside the pause panel. The text should contain "66", which is probably the unlock level. I check containment rather than the full string so the test doesn't depend on exact wording. A second call should toggle it off, and there I check activeSelf, since the parent stays active. After that, resuming still restores timeScale.